The FHWA database importer refers to load test types, the shared load test record arrays (LoadTestRecords and LoadTestRecordsLat) and design sections by bare name. It depends on the compiler finding them somewhere among the project's modules. That makes the importer fragile: if any other module declares a member with one of these names, these references either stop compiling or quietly bind to the wrong thing. A reader also can't tell from the importer which module owns this shared state. Every such reference should point unambiguously at its owning module. Import behaviour must stay exactly the same.

Today the FHWA import routines (ImportLoadTestsFromFHWA, the renaming pass over load test names, the merge of continuation tests across design sections, and MergeContinuationLoadTests) all use bare LoadTest, LoadTestRecords, LoadTestRecordsLat and DesignSection. In VB these resolve because module members are visible project-wide without qualification. Which module actually supplies each name is decided by lookup, not stated in the code. The importer both reads and replaces these global arrays with ReDim, so it matters a lot that the name lands on the real shared state.

That implicit lookup is the weak point. Once two modules expose a member with the same name, the bare reference becomes ambiguous and the build breaks. Worse, a closer declaration could shadow the intended one. LoadTest in particular is used both as a type and, elsewhere, as the holder of a shared method like ReturnIndexFromPileID. A name doing two jobs like that is probably the most likely to collide. I want the owning module spelled out: MOD_LoadTest for the load test type and both record arrays, and MOD_DesignSection for DesignSection.

I could add an Imports alias or rename something to dodge a collision, but that only moves the ambiguity. A signature in the sibling merge-cleanup file already uses MOD_DesignSection.DesignSection for its parameter, so full qualification matches a pattern already in place. It also makes it obvious at every ReDim which global is being reallocated. The Dingo importer needs the same treatment, including ModMain for ModifyUnitsNew and NonHelicalSections, and MOD_DesignSection for ADD_DesignSection. I'll go through the other importers and callers too, so the project doesn't end up half qualified.

This has to be purely a naming change. The logic I'm touching stays as it is. Axial tests are copied into LoadTestRecords only when there is at least one, and lateral tests into LoadTestRecordsLat only when there is at least one, so an empty category leaves the previous array in place. LoadType is recomputed from GetLoadTypeFromDisplacementSum, and IsTensionTest is set when LoadType equals 2. Merged records are blanked and renamed "MERGED - DELETED" rather than removed. Stage deletion walks from the highest index down and compares against that same marker. ReDim on a module-qualified array field is legal in VB, so the reallocations behave as before.

The lambdas in the Where calls name their parameter lt. The renaming loops also declare locals named lt and use L, tests and testGroups, which won't clash with MOD_LoadTest. Qualifying the generic arguments in List and Dictionary declarations and in For Each loop variables doesn't change any type identity, because they already referred to this same class. I need to watch for any leftover bare reference in the file. Once another module introduces a same-named member, one missed spot would bring back the ambiguity.

For verification, the main check is that the project builds with no ambiguity errors and that an FHWA import produces the same records as before. I'd pin down the same axial and lateral split, the same names after renaming (a single test in a group gets the clean base name, several get sequence numbers), the same tension flags, and the same LoadTestIndex values on stages after the continuation merge and cleanup. A check that importing a file with no lateral tests leaves LoadTestRecordsLat untouched would also confirm the conditional replacement still holds.